Intermittent-load totals go stale when the collection holds more than plain selectable resistive loads. If someone toggles selection or edits starting values inside a welder wrapper or another kind of entry, StartingKvar, StartingKW and HasItemsToProcess do not refresh. Every entry kind should update them.

Right now the per-item mappings use MapCollectionItem with IntermittentSelectableResistiveLoad as the item type. That covers IsIntermittentSelected feeding HasItemsToProcess, and TotalStartingKvar and TotalStartingKW feeding StartingKvar and StartingKW. So only changes inside that one concrete class propagate, and the existing comment admits that welder wrappers and other entries are ignored. Collection-level changes are mapped separately and already affect the totals. The gap is edits made inside an item of any other type. I'll widen the item type of all three mappings to the IIntermittentSelectable interface, which probably exposes all three properties and is implemented by every entry kind. That is simpler than adding a parallel set of mappings for each concrete class, which would break again whenever a new load kind appears.

Some things still need a look. I need to confirm that the welder wrapper and the other entry types implement IIntermittentSelectable and raise change notifications for those property names. I also need to check that MapCollectionItem matches items by interface rather than by exact type. A test should add a welder-wrapper entry, toggle its selection and change its starting values, then assert that HasItemsToProcess, StartingKvar and StartingKW update.